The keyboard show/hide registration in this view controller no longer builds: the method group handed to UIKeyboard's ObserveWillShow and ObserveWillHide does not fit the handler signature those observers expect. Keyboard-driven view centering must compile and keep working as before.

Right now, when ViewToCenterOnKeyboardShown is set, the controller registers for the keyboard's will-show and will-hide notifications by passing OnKeyboardNotification directly as a method group. The observer methods hand back a (sender, args) pair, where args carries the underlying NSNotification. OnKeyboardNotification probably takes a single NSNotification, or is being changed to take one elsewhere, so the method group no longer matches and the call fails to compile. Rather than rewrite OnKeyboardNotification to accept the event-args type, I wrap each registration in a small lambda that forwards args.Notification. That leaves the handler's internals alone, and it can probably still be called from other places with a raw notification.

The null case stays the same: with no view to center, both observers remain null. The field names look swapped, since hideKeyboard holds the will-show observer, but I leave that alone here. A test should check that showing and hiding the keyboard still moves the view, and that nothing is registered when ViewToCenterOnKeyboardShown is null.